The main window no longer builds. Its battery-chemistry menu handlers and the enable logic that depends on the stored chemistry still use the old names of the battery type enumeration in CommsGenius: VRLA, FloodedLead and Generic. CommsGenius now uses VLRA, FLOOD and UNSPECIFIED. The same kind of rename has broken a charger-ID reference elsewhere. The names need to line up again so that the program compiles. Choosing VLRA, flooded lead-acid or generic from the menu must still load the right defaults and ranges.

In GeniusMain, each battery menu item's click handler clears the spin min/max children. It then calls CG.SetDefaultsandRanges with a member of WelvoTix.CommsGenius.BatteryTypeEnum and refreshes the min/max values and the spins. A Select Case on CG.SystemRecord.ST24BattChemistry decides which of the NiCad, VLRA or flooded lead-acid menu items to enable. The three members these handlers use, VRLA, FloodedLead and Generic, no longer exist under those names. The members are now VLRA, FLOOD and UNSPECIFIED, so this file fails to compile.

The fix is to point each reference at the current member. VRLA becomes VLRA, FloodedLead becomes FLOOD, and Generic becomes UNSPECIFIED. I considered adding alias members to the enum so the old names keep working, but that would leave two names for each value, and the new tests already use FLOOD. Renaming the callers keeps one vocabulary. The NiCad case keeps its name. The menu item is still called VLRAToolStripMenuItem, so that UI name now matches the enum. GenericToolStripMenuItem_Click has no Handles clause and is probably wired up somewhere else. It still needs the new member name regardless. In the charger configuration form, WelvoTix.board.Charger1 likewise becomes CommsGenius.ChargerIDEnum.Charger1. I should search the project for any other uses of the old names.

A test should check that SetDefaultsandRanges(FLOOD) copies the FLOOD defaults row into SystemRecord and sets ST24BattChemistry to FLOOD. It should also check that MinMax.SystemID becomes FLOOD_GUID while SystemRecord keeps the system's own GUID. That shows the menu path still gets the correct chemistry data after the rename.